When focus arrives in the second choice group, the handler returns at once, yet below that early return sits a full block that would show a "different options" message, reset both radio answers, hide the second group and move focus back. That block never runs but reads as live behaviour. It should go, leaving the mismatch check to the click handler.

The handler starts with its intent in a comment: arriving in the second group is not yet a choice, so a mismatch is left to the click handler E15V72. Right after that comes an unconditional `if (true) return;`. Everything below it is unreachable: loading the GXt_ temporaries, calling wcm08h1 with "Opções Selecionadas São Diferentes !!!" and writing AV30Pgmname back. The same is true for setting AV16SimNao1 to "S", AV19SimNao2 to "N" and AV18PRMSimNao to "X", hiding radavSimnao2 and focusing radavSimnao1. Its comment about the reversed argument order explains code that cannot execute, which only misleads anyone reading it.

I would rather delete the block and the dead return together than flip the guard. Re-enabling it would fire the message and reset the answers on mere focus, which contradicts the stated design. Runtime behaviour stays identical because none of it ran. I still need to check whether the GXt_ temporaries become unused in this class and cause warnings. A test should confirm that entering the second group shows no message and leaves both radio values and the second group's visibility unchanged, while a mismatching click still reports the error.